Many source files in the ima project carry stale `using` directives and aliases that point at namespaces which are unused or no longer exist, such as `MyXmlConfig`, `CommonSetting` and the `Utils.p*` family. This causes build noise or failures and hides the real dependencies. The files should import only what they actually use, and the project should still build.

This CRM file, in namespace `ima.CRM`, imports `MyXmlConfig`, `CommonSetting`, a long run of `Utils.pLanguageClass`, `Utils.pEncrypting` and similar `Utils.p*` namespaces, `Utils.License.pDongle`, `Utils.CRMTasksDefinition`, and a `FilterDefinition` alias to `Utils.LocalAlarmModuleDefinition`. Probably none of these is referenced in the body any more. Any that no longer resolve break compilation, and the rest are misleading. I will drop them and keep `Utils`, `Utils.Definitions`, `DatabaseUtils`, `pCommon`, `pComponents`, `FastReport` and the MySql and System imports. I still need to check whether the body uses `FilterDefinition`; if it does, I must point it at a real type instead of deleting the alias.

The same sweep applies to other files. That includes unused aliases such as `GV = Utils.GlobalVariables` and `SysEnums = FormEnums`, and imports like `ima.Utils` that collide with the top-level `Utils`. In one file `ima.Repository.dlgBase` will also shrink to `Repository.dlgBase`. In one file I will replace a bare `Definitions` import with `Utils.Definitions`. The check is a clean build with no unresolved-type errors and no new ambiguous-reference errors.